Several web console pages do not compile. Their logging calls to Trace.WriteLine fail because, inside a page, Trace resolves to something that has no WriteLine. I want these pages to build again, and their diagnostic messages should still reach the normal trace listeners with the same categories.

Inside a page class, the bare name Trace binds to the page's own Trace property, a TraceContext, and not to System.Diagnostics.Trace. TraceContext offers Write and Warn but no WriteLine, so every Trace.WriteLine here is a build error. This page calls it after the registry values are returned, in the catch block with ex.Message and _Category, and when logging the RemotingUtil address. The other FEViews pages have the same calls and need the same treatment.

I could switch to Page.Trace.Write instead, but that sends output to the page trace, not to the configured listeners. It also takes the category first, while WriteLine takes the message first, so every call with a category would need its arguments swapped. Adding a using alias would shadow Trace file-wide and confuse readers. Fully qualifying each call as System.Diagnostics.Trace.WriteLine keeps the message, the category and where the output goes exactly as intended. The test is that the project builds and that the messages appear in a listener under _Category.